The object alarm list view does nothing today. Its presenter is an empty class, and the alarm service has no way to read one object's alarms or to act on them. Operators need to see the alarms an object logged in a chosen time range, newest first. They need to confirm the selected alarm or all of them, and to cancel an alarm only when it can be cancelled.

The presenter is a bare class marked as a view presenter. IAlarmProxyService declares no members, so the view has nothing behind it. I plan to add three operations to the service. The first reads alarms by object type and ID, with an optional bound at each end of the range, ordered newest first. The second confirms an alarm, recording the operator, the name and the time. The third cancels an alarm, but only when it can be cancelled: Canceled stays set if it already was and otherwise becomes CanBeCancelled. Both writes clone the stored entity, apply the change, update it, and return the alarm as re-read from the store, so the view shows what was actually saved. The presenter then becomes an edit-view presenter that parses the object type from the run parameters and reloads whenever the time range changes.

This test goes through the server proxy against real stored alarms. It stores four: a cancellable alarm five minutes old, a fixed one ten minutes old, one two days old, and one that belongs to another object. Querying the last hour with an open end must return exactly the first two, newer first. Cancelling must stick for the cancellable alarm and have no effect on the fixed one.